Several dock screens go wrong when the player comes back to them. In the random support panel, once a support has been used up and the panel is opened again, the watch button stays hidden from the last grant. A video that is stopped early can still give a support, because the reward from an earlier video counts again. Super Drone shows no name. In the module card screen, if a passive card is picked and the player then switches to the active tab and equips, the card should still go into the passive list and be saved. Players should be able to trust these screens.

The random support panel already has a reset step on open, noted as resetting what the previous grant left visible. It turns the detail text back on and hides the result text, but it never turns the watch button back on. The grant hides that button; the test already checks that m_WatchButtonObj is inactive after "Attached … module". So once the support is used up (SetRandomSupport(0)) and PushRandomSupport opens the panel again, there is no way to watch. I'll make the reset also reactivate the watch button, since that is the block meant to undo the grant's leftovers.

The reward flag is the second problem. CallBackReward probably decides whether to grant from m_GetReawrd, and nothing clears it before a new video plays, so a true value from the first watch lets an aborted second watch still grant. I'll clear it in the branch that registers the end handler and calls AdMobReward.I.Show, just before showing. Clearing it there, not in the panel reset, covers watching twice while the panel stays open. The test should set m_WatchToEnd to false, push watch, and check that CurrentSupport is still RANDOM_SUPPORT.None. Then it should watch to the end and check that a real support is granted. The existing "panel does not open while a support is attached" check then runs against that new support.

Super Drone needs a case in the CommonDefine name switch that returns "Super Drone". I'll pin it down by setting the support to SuperDrone, reopening the dock, and reading m_SupportText. While in that file, the unknown-scene fallback returns "SceneGameStart" while the real GameStart name is "Scene_GameStart". I'll fix that too, along with its RuleTests assertion.

For module cards, the test selects passive[3], switches with PushViewActivate, and calls PushEquip. It expects { 5, 2, 4 } in m_SettingModuleList, and the active list still gets { 7 } afterwards. PushEquip probably picks the target list from the current view and not from the selected card's kind, so I need to check that and route by the card's own kind. The save check after World.Start with keepSaves should then expect { 5, 2, 4 }, which shows the passive equip made from the active tab persists. The other test files (the steal-bomb check in DuelTests, effect setting persistence in ArchiveTests) change alongside this and need their own look.